Players whose save predates the newest daily mission probably crash or fail on load: the refresh of daily missions from the table indexes the saved OneDayMission list by the table's count. Older saves should load cleanly and show every daily mission, including the new one.

Today the mission refresh in DataManager walks DataReader.Instance.OneDayMissionDataList and writes Explain, DataID and the other fields into UserData.Mission[0].OneDayMission[i]. The only guard is UserData.Mission.Count > 0. A save written before the last daily was added has a shorter list, so indexing it at the table's last position probably goes out of range. The fix is to also require OneDayMission.Count > i before updating an existing entry. Entries past the saved length are then left for the load to append from the table. I need to check that the code which appends them exists and fills the new entry fully, and does not stop with a short list.

The test should pin this down in the screen test. Before the second session starts, I edit the "Mission" save through EditSave and drop element 7 from OneDayMission in the first MissionData. This simulates an old save. Then I run the same flow: job taps, the mission screen, the TopBtn[1] tab and the feat button. The run must reach the screens and quit without errors, and the daily list should show the appended mission. Removing only one entry keeps the rest of the saved progress, which is the realistic case.